When a manager changes the catalog grid's column count in design mode and saves, the sale screen's tiles keep their old size and layout. The saved menu block should reshape the tiles on the sale screen right away, so the manager can see what they designed without leaving or restarting the till.

In OrderTakingView, the tile look comes straight from `_ui.View.TileLook`. The view probably holds the last published layout, and nothing there takes in the design geometry the session now carries. So a `setBlock` on `catalogGrid` with a new `columns` value saves without error, but the tiles keep being sized from the stale look. It seems a `WithDesignGeometry` helper already exists in that view for other layout values. I'll route `Look` through `WithDesignGeometry(_ui.View)` too, so the tiles follow the same source as the rest of the grid and there is no second merge path. I still need to check that `ListColumnsFor` and the tile factor `_tileK` agree with the geometry adjusted this way.

The test signs in as a manager and waits for a location. It measures the croissant tile's width, enters design mode, applies the two-column block, and asserts the save comes back as `Saved`. Then it waits for the tile to be wider than 1.5 times its old width. That ratio leaves room for margins while still catching a layout that never changed.